From managed code, a DynamicBuffer<T> exposes only its raw fields, m_Buffer and m_InternalCapacity. Callers who get a buffer, for example through a chunk's buffer accessor, cannot read its elements or ask how many there are. They need read access by index and a length so they can walk the buffer's contents.

Today the DynamicBuffer<T> wrapper holds the layout fields and static native field-info pointers, with no way to read elements. I could read the header behind m_Buffer by hand, but the header layout and the internal-capacity rule would then be copied on the managed side. I would rather call the native get_Item and get_Length through il2cpp_runtime_invoke on the struct's own bytes, using Unsafe.AsPointer(ref this), which matches how ArchetypeChunk and EntityComponentStore bind their members. The indexer passes &index as its one argument and converts the result with PointerToValueGeneric<T>. Length unboxes the returned int. A native exception is raised through Il2CppException.RaiseExceptionIfNecessary, so a bad index probably shows up as the native bounds error rather than silently misreading memory.

Both method-info fields, NativeMethodInfoPtr_get_Item_Public_Virtual_Final_New_get_T_Int32_0 and NativeMethodInfoPtr_get_Length_Public_Virtual_Final_New_get_Int32_0, still need declaring and resolving in the static constructor. get_Item returns T, so it probably needs per-T resolution. That needs a look. I only add getters, since no setter is needed yet. A test should check that Length matches the native count on a buffer of known contents, that each index returns the right element, and that an index past the end raises an exception.